Under Mono, for example on Linux, the registry tree fails while building its icons because the system folder and computer icons come from shell32, which is not there. The tree should still appear, using the program's own folder image in place of the system icons.

Right now _GetStandardIcons builds an ImageList straight from WinAPIHelper.SystemIcons. It sets icons for RegistryIcons.TARGETSYSTEM, KEY and KEY_SEL, and KEY_SEL uses OpenFolder. Those properties call into shell32. Under Mono there is no such library, so the first access probably throws DllNotFoundException and the whole tree control fails to come up. I plan to catch exactly that exception around the existing construction. In that case I return a list with the same three keys, all mapped to Properties.Resources.Folder16, so any code that looks icons up by key still finds them. I would rather not add a platform check. Catching the real failure also covers any other environment where shell32 is missing.

Another tree control builds its image list by index the same way. That one needs the same handling, and it must clear any images already added before falling back so its 0/1/2 indexes stay in line. A test should run with shell32 unavailable and check that all three keys are present in the list.